When a decentral interface submodule already has at least as many IO connectors as it should, the method that ensures enough IO devices exist reports failure. That case should count as success, because nothing is missing and callers should not treat it as an error.

Right now the method returns false early only when ioDeviceId is null or empty. Otherwise it computes delta as NumberOfIOConnectorsToCreate minus CurrentNumberOfIOConnectors and passes it straight to creator.CreateAdditionalIODevices. The existing comment says that a delta of 0 or below makes CreateAdditionalIODevices return false. So when the submodule is already at or above its target, the caller gets a failure even though the devices it needs are already there. I fix this in the method itself. I check delta first and return true when it is 0 or below, and I update the comment to say what that now means. I don't change CreateAdditionalIODevices, because it may have other callers that rely on it rejecting a non-positive count.

The empty-id check still runs first, so an invalid id still returns false even when delta is non-positive. The case where current is above target gets the same true result, because no devices are removed. A test should pin down several cases. Equal counts return true and never call the creator. Current above target returns true. A positive delta still calls CreateAdditionalIODevices with exactly that delta. An empty ioDeviceId still returns false.